The menu tests set up a "returning player" by hand: they write the content-downloaded, first-start and selected-hero prefs and then load scene 0 themselves. This duplicates the shared test-start setup and can drift from it. Launching the menu should use the same common level-start path the other game tests use.

Right now the static Launch in MenuTests writes three PlayerPrefs keys (ADDITIONAL_CONTENT_DOWNLAODED, FIRST_TIME_START_PREF, SELECTED_CHARACTER_PREF set to 0), calls Host.LoadScene(0), steps once, and returns Player.Menu. The class derives from GameTest, which probably already offers StartLevel to prepare a returning player and load a scene. So the cleaner fix is to call StartLevel(0) and drop the hand-rolled prefs. StartLevel is most likely an instance member, so Launch can no longer be static. I need to check that callers of Launch run in instance context, and that StartLevel sets the same prefs and steps at least once, so that Player.Menu is ready when Launch returns.

Separately, in Player the hero-selection helper repeats the "neither start nor select button active" check twice. I'll pull it into a small locked predicate. It has to be re-evaluated after the bonus tap, because a purchase can unlock the hero. Tests should still show the menu coming up for a returning player, with no first-run or download screen.